The static helper that supplies the application version and checks feature properties is spelled "ApplicatoinProperties". Every caller repeats the typo, which makes the class hard to find and easy to mistype. It should be renamed to the correct spelling everywhere, with no change in behavior.

Here, the backup-restore code reads the first DatabaseInforamtion row. It upgrades through UpgradeDatabase only when the stored Version is below ApplicatoinProperties.ApplicationVersion(). UpgradeDatabase then writes that same value back with a parameterized ExecuteSqlCommand. The misspelling is only in the class name, so the fix is a pure rename of the class in the services namespace. The comparison and the update stay exactly as they are. I'm renaming the type itself rather than adding a correctly spelled alias next to the old one, because an alias would keep both spellings in use.

A rename breaks every reference, so all callers have to change together. That covers the startup and database-service version checks, the static using directive, the IsPropertyChecked("NeedOperations") and ("IsFreeVersion") callers, the other restore path, and the tests. I'll search the whole project for the old spelling, probably including any XAML as well. The existing tests, which assert the stored Version equals ApplicationVersion() after an upgrade, should keep passing unchanged apart from the name.